The depot code that handles associating files into a folder is cluttered with a redundant pattern. Each foreach loop over the associate items walks a throwaway "Temp" variable and copies it into an outer variable declared at the top of the method. The same habit shows up in other depot files. This makes the loops harder to read and hides which variable is really in use. The loops should read naturally, with no change in behaviour.

In this method, AssociateItem associateItem is declared once near the top. Each loop over associateItemArr then iterates with associateItemTemp and opens by assigning associateItemTemp to associateItem. The body only ever touches associateItem. This happens in the scan for items missing from the current folder, in the loops that set Mode to Copy or to Link, and in the loop that gives each item a new Filename via GenerateNewFileName. AssociateItem is probably a reference type, since the loops set Mode and Filename on the iteration variable and expect that to stick. If so, the extra copy changes nothing; it is just noise. I'll drop the outer declaration and name the loop variable associateItem directly. Renaming the loop variable is simpler than keeping the Temp name. Once the outer declaration goes, C# allows the same name in sibling loops.

The one thing to check is whether associateItem is read anywhere after a loop ends, outside any foreach, where it would hold the last element. If so, removing the outer variable would fail to compile, and that is easy to catch. The same cleanup applies in the other depot files: folder stack pushes that go through a pointless local, and a DepotItem loop that copies _item into item. A test should confirm that Mode and Filename are still set on every element of associateItemArr after a copy or link.